The app keeps two separate "registered" flags: this registration screen's own and the one on `Register`. Registering on this screen, or at startup from a stored registration, can leave the rest of the app unaware. The watermark and the jump to the "Gordo" level should follow one registration state.

Right now `GordoRegister` reads and writes a bare `isRegistered`, probably a static field on the class itself. It uses it in three places: in the startup code after reading "registrationKey" from PlayerPrefs, in the method that stores a newly entered key, and in `OnGUI`, where it checks it before loading "Gordo". `GordoWatermark` checks `GordoRegister.isRegistered` in `Start`. Anything else that consults `Register.isRegistered` never sees these writes, so the two can disagree. I could keep both flags and copy one into the other, but that just invites drift. Pointing every reader and writer at `Register.isRegistered` leaves one place that owns the state.

I'll switch all three uses in `GordoRegister` and the watermark check to `Register.isRegistered`. I still need to search for other references to `GordoRegister.isRegistered` and, once nothing uses the old field, decide whether to drop it. I also need to confirm that `Register.isRegistered` is static and reachable from these scripts. A test should pin down two cases. A stored registration should skip straight to "Gordo". After registering, the watermark object should destroy itself.